Many source files in the GUI project carry `using` directives for LSS namespaces they never use. This clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. The leftover imports should go so every file declares only the namespaces it actually needs.

This file, in the `LSS.GUI.MainWindow` namespace, imports a long run of LSS namespaces: build actions, the build renderer and its scene preparation, the mapping and settings windows, options, output presenters and workspace elements. It still relies on Avalonia, storage, threading and `FenbeRa.SystemUtils`, and those imports stay. The LSS imports probably accumulated as code moved between files. I am removing them across many files in one sweep rather than suppressing the warnings, because suppression would keep the misleading dependency list.

Before deleting each directive I still need to check that nothing depends on it. That includes extension methods, attribute types, and `using static` imports like the `TimeTools` one in another file. It also matters whether XAML code-behind or partial classes depend on types reached only through these imports, and whether a global using already covers them. Since this is a declarations-only cleanup, the real check is that the solution still builds with no new errors and that behaviour is unchanged. No new test logic is needed.